The 天赋 constructor takes parameters named a, b and c. Callers and readers cannot tell which string is the background colour and which is the text colour without the doc comment, and swapping them would go unnoticed. The parameters should have descriptive names that say what each one is, with behaviour unchanged.

Right now the constructor takes a as 色号, b as 文字色号 and c as the XmlNode. It parses 编号 from attribute 0, 名称 from attribute 1 and 介绍 from attribute 2. The doc comment has to explain that a and b are colour codes, which shows the names carry no meaning. Since a and b are both strings, a call with them swapped still compiles. The same cleanup is happening in the battle panel code, where s1/s2/s3 and slider/slider1 get meaningful names.

I'll name the parameters 色号 and 文字色号 to match the fields, and call the node n. That makes the assignments this.色号 = 色号 and this.文字色号 = 文字色号. Inside the constructor, any bare use of those names would now mean the parameter, so both field assignments need the this. qualifier. The attribute reads keep the same positions. The doc comment drops the colour-code note because the names now say it. Parameter order stays the same, so positional callers are unaffected. Callers that pass named arguments, if there are any, probably need checking.